The UI tests for placing a barcode, an image or a text block each repeat the same steps: read the form's scale factor, arm the placing tool, press the mouse at (1, 0.5) inches on the label and release it at the far corner. These copies have to be kept in step by hand, and they make it hard to see what each test checks. I want one shared way to drag out a region of a given size in inches from that corner, used by every placing test, with unchanged results.

Today `BarcodeTests.Place` and `AValueTheEncodingCannotTakeIsRefused` each read `scalefactor` through `Field`, click `tsbtnPlaceBC`, send MouseDown to `picbox1` at (1, 0.5) inches, queue the dialog answers, then send MouseUp at (2.5, 1.25) inches. The image and text tests repeat the same pattern with other tools, and the image test with another end point. Only the tool and the region size change between them, so I am adding `Drag(f, tool, w, h)` to the `Driver` module. It keeps the fixed start corner and computes the release point as (1 + w, 0.5 + h) inches, because every test states its region as a width and height: 1.5 by 0.75 for barcodes, which gives the old (2.5, 1.25).

The risky part is ordering. The answers used to be queued between MouseDown and MouseUp. `Drag` sends both events in one call, so the answers now have to be queued before the tool is armed. I think `Answer` and `AnswerMsg` register handlers that wait for the next dialog or message box, and that the dialog opens on MouseUp. Both points still need a look. If a dialog opened on MouseDown, queuing earlier would still be fine, but that needs confirming too. In the refusal test the three queued responses (bad EAN13 value, OK on the message, Cancel) must stay in the same order.

The existing assertions already cover what matters. The dialog must still report a width of 1.5 and a height of 0.75 inches, the refusal message must still appear once with `bcCnt` at 0, and the text and image placements must behave as before. The end coordinates still pass through `CInt` after multiplying by `sf`, so pixel positions should match the old ones.